The doc comment on AchseVertexController.AsType_CompProperties says the native handle is released only when the factory creates a new wrapper, but the method releases it when an existing wrapper is reused. Anyone reasoning about handle ownership is misled, so the comment should describe the real behaviour.

AsType_CompProperties returns null when the native call gives IntPtr.Zero. Otherwise it asks CompProperties.Factory.Get for a wrapper with an out flag, found, and calls Djinee.CompProperties_Release on the pointer only when found is true. I read that as: a wrapper already exists for this handle, so the extra reference native code just handed over gets dropped. When no wrapper exists, the new wrapper probably takes ownership of the handle and nothing is released. The summary says the opposite, "when the factory created a new wrapper", which would push a reader to expect a double release or a leak in the wrong branch.

The code is consistent with how the found flag is named, so I'm fixing the comment rather than the logic. Other AsType_ members probably carry the same summary and need checking. This is documentation only, so there is no behaviour change to test.